The confirmation summary and the objects list in this wizard page use bare numbers as keys. The summary grid items are created and looked up by ids such as 100 to 107 and 113, and the report columns are created and sorted by indexes 0 to 3. Some summary items already use named ids, so the code mixes both styles. Nothing shows which number means what, or that the setup and fill-in code must agree. I want every one of these keys named so the two sides visibly match, with no change to what the page shows or how it behaves.

Right now the confirm page is built in two places that must agree on keys. The setup method clears `pgConfirm.Categories` and adds child items through `Codejock.AddChildItem`, passing ids: 100 for site description, 101 job name, 102 job description, 103 SQL category, 107 enable job, 104 build type, 106 recreate SSIS packages, 113 process cubes, and 105 dimension process type, which comes last in the Job category. The rest already use constants like `ITEM_CONF_PROCESS_ETL`, `ITEM_CONF_TRANSACTION` and the step-count ids. `SetupConfirmPanel` then calls `pgConfirm.FindItem` with the same mix of literals and constants to set `Value` and `Hidden`. The only thing tying the two together is a comment asking readers to keep them in step.

The problem is readability and fragility, not a runtime fault. A reader who meets `FindItem(105)` in the hidden-state logic for the cubes branch, or in the chained assignment that hides the cube-only items for object builds, has to search for where 105 was created to learn it is the dimension type. If one side is renumbered and the other isn't, `FindItem` returns the wrong item or none, and nothing flags it until the page runs. The objects report has the same issue. `repObjects` is rebuilt with columns 0 to 2 for cubes and 0 to 3 for analysis objects, and both layouts sort on `get_Column(2)`, with a comment explaining that 2 is Name in both.

I'll add named constants next to the existing `ITEM_CONF_*` ones: `ITEM_CONF_SITE_DESCRIPTION`, `ITEM_CONF_JOB_NAME`, `ITEM_CONF_JOB_DESCRIPTION`, `ITEM_CONF_SQL_CATEGORY`, `ITEM_CONF_JOB_ENABLED`, `ITEM_CONF_BUILD_TYPE`, `ITEM_CONF_DIMENSION_TYPE`, `ITEM_CONF_RECREATE_PACKAGES` and `ITEM_CONF_PROCESS_CUBES`. For the report I'll add `COLUMN_CHECK`, `COLUMN_ID`, `COLUMN_NAME` and `COLUMN_DESCRIPTION`. Each constant keeps its current value so the grid and report behave exactly as before. I'm extending the naming the file has already started rather than building something heavier like an enum with casts. The existing constants are plain ids, and one style across the file is the goal. The neighbouring wizard files are getting the same treatment for icon ids, detail item ids, command bar ids and status columns, so this stays consistent with them.

The comments need rewording too. The note that says numeric ids and constants are the shared keys should now mention only the constants. The note about item 105 being created last should refer to `ITEM_CONF_DIMENSION_TYPE`. The sort comment should say the Name column is `COLUMN_NAME` in both layouts, since that invariant is what lets both sort lines use the same column. I'll go through every `FindItem` call, including both `Hidden` blocks and the cubes branch, so no literal is left that could drift from its constant.

One edge case is value collisions. The confirm ids must stay distinct within `pgConfirm`. The existing `ITEM_CONF_*` constants already take other values, so before settling the new ones I need to check they don't overlap, which would make `FindItem` ambiguous. Another is `COLUMN_NAME`, which other files also use for schedule records. I'll check whether that is the same constant or a separate one per class before assuming its value carries over.

A test, or a manual pass, should confirm that each summary row still shows its value for both a cubes build and an object build. It should also check the hidden states: the dimension type row follows `ProcessDims` in the cubes branch and is hidden for object builds, along with process cubes. Finally, switching between the cubes and analysis objects views should still sort on the Name column.